Stray "error" lines in the debug log go unnoticed in most tests today. Only one menu test checks for them, and only at its end, so a press whose message never reaches a receiver can pass silently. Every button press in the tests should fail as soon as it logs an error. The store tests then need a consistent, valid setup, including a coin balance, so they still pass under that stricter check.

I am moving the no-error assertion into play.press, after the frame runs, and dropping the one-off check at the end of the menu test. With that in place, every store test is checked after each press, not just at the end. Each store test opens the same way: load the "menu" scene, press store_open on main_menu, and usually set total_coins in PlayerPrefs. The third test, store_buttons_show_items_and_play_loads_the_level, never sets coins at all. Under the per-press check, it probably hits an error path somewhere, maybe when the nec panel opens or when play loads the level and reads the balance. I still need to confirm exactly where.

Rather than patch that one test, I am pulling the shared opening into a small helper that takes the coin count. That way no test can forget the balance again. I am keeping the existing order, with coins set after the store opens, so the first two tests behave as before with 30 and 4. For the third I am passing 10, which only needs to be a valid balance, since that test never buys anything. What the tests should pin down stays the same: the purchases spend the coins down to zero, short coins open nec_panel, and the item buttons toggle what is visible. On top of that, every press must finish with no error lines.